The receiving full-detail view model gives no access to a receipt's total cost or its discount amount. It already offers the PO number, invoice number and total freight. Screens and reports built on viewReceivingFullDetail cannot show or compute the value of goods received net of discount. Users have to look these figures up elsewhere. The entity should expose the total cost and the discount amount as decimal values beside the other receipt header figures. That way they can be read and bound like the existing fields, and they stay consistent with how freight is already surfaced.

Today viewReceivingFullDetail declares a static EntityColumn for each view column, then pairs it with a virtual property whose getter calls GetColumnValue and whose setter calls SetColumnValue. TotalFreight is already there as a decimal next to PONum and InvoiceNum. Nothing reaches a total cost or a discount figure, so consumers have no typed way to read them. The fix fits the established pattern. I will add TotalCostEntityColumn and DiscountAmountEntityColumn, mapped to "TotalCost" and "DiscountAmount" with typeof(decimal), and add matching TotalCost and DiscountAmount properties. I will place them right after TotalFreight so the monetary header fields stay together. The sibling view models, viewInvStoreQty and viewCombinePOData, are getting new columns declared the same way, so this keeps the models uniform.

I am choosing non-nullable decimal to match TotalFreight. The alternative would be DateTime?-style nullables, like the ones viewCombinePOData uses for dates. The risk is that the underlying SQL view can return NULL for these columns, for example a receipt with no discount. How GetColumnValue<decimal> handles a DBNull still needs a look. If it throws rather than defaulting to zero, the view should probably wrap the columns in ISNULL, or the type should be decimal? instead. The column names must match the view's column names exactly, since the mapping is by string.

Other parts have to change too. The database view itself probably needs to select TotalCost and DiscountAmount if it does not already. Any query or fetch span that projects explicit columns may need updating as well. A test should load a receiving record with known cost and discount values and check that both properties return them. It should also check that a record with no discount reads as zero, or whatever behaviour is decided, and that setting each property round-trips through the entity.